Regex text search gives wrong results in two cases. A regular expression with its own capture groups, searched without whole-words-only, reports the span of a capture group instead of the whole match. When several search texts are given, every text after the first does not start from the requested position. Both should behave correctly.

Both match sites, the loop over `matches` and the single `Regex.Match` path, always call `GetMatchedGroupIndex` to choose which group supplies the index and length. That choice probably only makes sense for the pattern built in whole-words mode, where the real hit sits inside a wrapper group. When the user's raw regex is used, any capture groups belong to the user. Picking one of them reports a partial span, and the page-text offset conversion then runs on the wrong index. So I use group 0, the whole match, unless `wholeWordsOnly` is set. I choose this over changing `GetMatchedGroupIndex` because that helper does not know which mode it is in. A test should search with a pattern such as "(ab)c" and check that start and length cover "abc".

In the loop over `searchTexts`, `index` carries over from one pattern to the next. The pages loop starts at `pageIndex` for every pattern, but the character offset does not reset with it. A later pattern can begin mid-page, or past the end of the page, and miss hits. Setting `index = position.Index` at the start of each pattern fixes this. A test with two search texts, where the second occurs before the first on the start page, should find both.